A state in the navigation base currently cannot run its work inside the page that is already on screen. When that page is of the expected type, it should keep the page and its existing data context instead of navigating again. When it is not, the state should open that page fresh. This avoids needless page reloads and lost bindings.

The base class already offers RunAsync<TPage>, which navigates to a page of the given type with a data context, and WaitAsync, which runs a transition against a page instance. It also exposes CurrentPage and a lazily found main scene. A state that wants to run a function in whatever page is up has to choose between them by hand. If it always calls RunAsync, a page that is already showing the right type gets a fresh navigation with a null context, and its bound data is thrown away.

I'll add a small protected helper generic over TPage constrained to PageViewBase. It pattern-matches CurrentPage as TPage. On a match it calls WaitAsync with that page and page.DataContext, wrapping the run delegate in a Transition. Otherwise it falls back to RunAsync<TPage> with a null context and the token. It stays protected so only states use it.

A test should pin down both branches. With a matching current page, no navigation happens and the DataContext is unchanged. With a missing or mismatched page, it navigates with a null context.